The turntable UI doesn't compile. OpenUICommand is a class, not a namespace, so the plain using directive fails. The start-turn button also still uses the old light/gray sprite IDs. This should build again and show the new button art for the enabled and disabled states.

At the top of the file the import is `using com.bribevex.Context.UI.OpenUICommand;`. OpenUICommand is a type, and C# will not accept a plain using of a type, so the file fails to compile. The fix is `using static`, which brings its nested members such as CommandParam into scope. Other views and mediators have the same import problem and need the same fix, including one that also imports CloseUICommand. I'm choosing the static import over qualifying every CommandParam use. It leaves the call sites alone and matches how the other files are being fixed.

The start button is handled in the refresh code. It is lit and raycastable only when isCanClick is true and Model.RemainTimesTurntable > 0. That condition stays as it is. Only the sprites change: BtnStartTurnLight becomes Butten_ZhuanPan_LingQu1 and BtnStartTurnGray becomes Butten_ZhuanPan_LingQu2. This matches the Butten_* renaming in the settings view. I should check that those SpriteId entries exist in the atlas. A test should check both states, including when zero spins remain.